Items cached in a distributed cluster come back broken when they are read on Mono. A value stored through WrappedCacheObject is serialized together with its expiration settings. On the way back, Mono's NetDataContractSerializer cannot restore the payload, because that field is declared As Object on a [Serializable] class. Anything inserted into Memcached, Velocity or AppFabric then fails to round-trip, so lookups that should find the item find nothing. Values of any type should survive serialization and come back intact, without changing how callers use WrappedCacheObject.

WrappedCacheObject stores the cached value in a private field _Value As Object, next to _AbsoluteExpiration and _SlidingExpriration. It relies on default [Serializable] field serialization. Under Mono's NetDataContractSerializer, a field typed As Object on such a class is written but not read back correctly. The distributed providers hand this wrapper to the clusters, so every remote get returns a wrapper without its value.

I don't want to make WrappedCacheObject itself implement ISerializable. That would mean hand-writing the expiration fields too and changing the shape of the whole wrapper. Instead I'll box only the value. A small private nested ValueHolder class implements ISerializable and writes the value under "Value" using info.AddValue with GetType(Object). Its private deserialization constructor reads it back with info.GetValue. Custom serialization data carries the object's runtime type explicitly, which sidesteps the field-typed-Object path. The public Value property keeps its Object signature. Its setter wraps the value in a new holder, and the constructor goes through that setter rather than assigning the field directly, so the holder is never skipped.

Edge cases: a wrapper built without a value leaves _Value as Nothing, so the getter must return Nothing instead of dereferencing. Storing Nothing explicitly gives a holder whose Value is Nothing, which also round-trips. The test to write is the distribution scenario. Insert strings into Memcached and AppFabric-style clusters, clear the local cache, then get them back and check the original values return. Removals and the no-local-copy strategy should still behave as before.